The bank voucher tests are out of step with the other voucher test classes (cash, bulk, misc). The FnLSASMSG check compares the first two returned values as an array, while the suites otherwise join values into one string and compare that. FieldEventAndLists also asserts that the task-type (TSKTY) list contains TRF, which is not what that test is meant to cover. The bank tests should follow the same checking style as the other suites and drop the task-type list check.

Right now the posting test for each bank screen calls FnLSASMSG with evOprtnTag NC and FASTxnID 1. It checks the reply by taking its first two elements and comparing them with the array {"001/1", "1"}. The rest of these suites compares a single string built by joining values with spaces, as in "0 V006". I want the same form here: keep the returned array in arrRtn and compare "001/1 1" against arrRtn(0) & " " & arrRtn(1). The failure message then reads like every other one. The reply used to pass through Take, which copes with a short array. Indexing now throws if fewer than two values come back, but the test fails in that case either way, so that is acceptable.

FieldEventAndLists currently asserts two things through FnRtnListItem: the TSKTY list contains TRF, and the CY list contains INR. The task-type list probably depends on the menu's setup more than on the screen, and the cash, bulk and misc suites drop their matching checks at the same time. I remove the TSKTY assertion for all six bank screens. The HideKeyFlds event check and the currency check stay, so the test still covers the UI event and one list lookup.

This edit does not change production behaviour; it only changes what the tests assert. The tests should still pin down the branch/number pair "001/1 1" returned for transaction 1 and the INR currency item for each of the six bank screens. The sibling test classes need the same treatment so the suites stay consistent.